The MainView partial class does not compile. Several of its members are defined more than once across its partial files. In this file that applies to ChangeResultDateTimeFormat_OnClick, SelectAll_OnClick, Layout_Click and ViewMenu_SubmenuOpened, and for each of these a fuller definition exists in MainView.4.cs. The other partial files have the same problem with their own repeated members. I want the project to build again, with each member having exactly one active definition, which should be the fuller copy. The shorter repeats should stay in the source where they can be read for reference, but the compiler should not see them. Until this is fixed nobody can build or run DataExplorer.

MainView is split into many partial files. This file defines ChangeResultDateTimeFormat_OnClick, SelectAll_OnClick, Layout_Click and ViewMenu_SubmenuOpened, and each of those is also defined in MainView.4.cs, so the compiler rejects the class for duplicate members. The copies here look thinner than the ones in MainView.4.cs. SelectAll_OnClick ends with LoadData(false) and RefreshView(). Layout_Click sets _cboSpectralLayout.SelectedItem from the menu item's Tag, with a comment saying this adjusts the margin and saves the layout. ViewMenu_SubmenuOpened hooks ViewMenu_Checked onto the submenu items. I should keep the fuller copies active, because they probably carry handling that these do not.

I could delete the repeats outright, or rename them. I prefer wrapping each one in #if DUPLICATE_MEMBER with a short comment that names the file holding the kept copy. The code stays in place where it can be compared, the symbol is never defined, so the compiler skips the block, and reversing the choice means flipping a single symbol. Renaming would only leave dead methods behind, and because XAML event hookups bind by name, a renamed handler would quietly stop being wired. Each guard has to cover the whole method, including any doc comment above it, and must not reach into neighbours such as DateTimeFormatMenu_SubmenuOpened or the ViewMenu_Checked that follows directly in this file.

One edge case is that ViewMenu_Checked, which stays active here, is also repeated in another partial, and there the copy is the one being guarded. I have to make sure that for every member exactly one definition remains active across all the files, including fields like isFirstLoad and the constructor. Another is that the guarded SelectAll_OnClick calls LoadData(false). The surviving LoadData in MainView.3.xaml.cs probably has the same optional parameter, but I still need to check that callers still bind.

The real test is a clean build with no duplicate-member errors. After that, I want a quick manual check that the menu actions these handlers serve still work from the XAML hookups: select-all, layout switching, view-menu checking and the date-time format changes.